The singleton instance on KohonenMetaclass, the class reference for TKohonen, is exposed through a cryptic static field named `ck`. Callers can't tell what it holds. It should be reachable under the same clear name the other metaclasses in the project are moving to, so the pattern is consistent.

KohonenMetaclass is the metaclass for TKohonen. Its static constructor creates one instance, stores it in the public static field `ck`, and then forces TKohonen's class constructor to run. The name `ck` says nothing about what it holds. The sibling metaclasses, such as Mat3DMetaclass, VectorClass, TRLEncoderClass and TFifoMeta, are all being renamed from two-letter fields to `Instance`, so this one should match.

I'm renaming the field and not adding an `Instance` property that wraps `ck`. A wrapper would keep the opaque name public and leave two ways to reach the same object. The initialization order stays the same: the instance is assigned first, then RunClassConstructor is called. That order matters if TKohonen's own static initialization reads the metaclass singleton. Any code that refers to `KohonenMetaclass.ck` still needs a search and update, because it won't compile after the rename. A test should check that `KohonenMetaclass.Instance` is non-null after first access and that TKohonen's class constructor has run.